Two SSH helper methods in the ProductionTool code run arbitrary commands, yet the local variable holding each command's output is named `rebootCmd`. That name suggests both methods only ever issue reboots, which misleads anyone reading or debugging them. The variable name should describe a general SSH command. Behaviour must stay exactly as it is.

Both methods follow the same pattern. Once `sshClient.IsConnected` is true, they call `sshClient.RunCommand`, with `cmd` (the command plus optional arguments) in the first method and `command` in the second. If the result's `Error` is not null or whitespace, they show it in a `MessageBox` and throw. Otherwise they take `Result` and disconnect. The variable `rebootCmd` is probably left over from a reboot-specific helper that was copied into these general ones. It is a naming problem, not a logic problem.

The fix is a plain rename to `sshCommand` in both methods, applied to every use: the `Error` check, the `MessageBox.Show` call, the thrown `Exception`, and the `Result` assignment. I am not refactoring the two near-identical blocks into a shared helper. The aim is clarity with no behaviour change, and merging them would widen the scope. The stderr-as-failure rule and the comment explaining it stay as they are. The variable is local, so no other code depends on its name. There is nothing new for a test to pin down beyond the fact that existing behaviour still compiles and works the same.